The "add new to-do" items in the checked-out documents list and the outstanding documents list check permission against DMTask.TASK_TYPE_ID, which is not a real follow-up permission. They should honour the same follow-up permission as the other document views, so that access stays consistent across lists.

Both mItemAddNewToDo_Click and mItemOSAddNewToDo_Click call DMSecurity.HasPermission with DMTask.TASK_TYPE_ID. The name suggests it is a type identifier, not a task permission, so it is unclear what administrators actually grant or deny through it. Elsewhere the follow-up and to-do handlers are being moved onto DMTask.ContactFollowUp: the side bar item, the mail centre's mItemAddNewToDo, and the other list's AddToToDoList check. If these two handlers stay as they are, this control drifts from the rest. I will switch both to DMTask.ContactFollowUp rather than define a new constant, because that is the value the neighbouring controls are settling on.

The branches behind the check stay the same: the selected-row lookups and whatever they do next. Whether TASK_TYPE_ID is still needed for its own purpose needs a look before anyone removes it. A test should confirm that a user holding ContactFollowUp can add a to-do from both the checked-out list and the outstanding list, and that a user without it is refused in both.